When a tube has 32 or more lanes, the defective-lane mask built while saving defect entries is wrong. Defects on high lanes are dropped or land on the wrong bit. Lanes up to 63 should be flagged correctly so defect records identify the affected lanes.

While writing an entry, the loop over aLaneImageDefects.LaneCount sets one bit in defectiveLaneMask for each lane whose header.DefectiveImageMask is non-zero. The mask is a uint and the bit comes from (uint)1 << laneNr. In C# a shift count on a 32-bit value is masked to its low five bits, so lane 32 turns into bit 0, lane 33 into bit 1, and so on. The result does not just lose high lanes. It silently marks the wrong low lanes, and the existing comment already admits the limit. Widening both the mask and the shifted literal to ulong covers lanes 0 through 63. Lane 64 and above would wrap the same way on a 64-bit shift, so I'll update the comment to state the new ceiling plainly.

Where defectiveLaneMask is stored or written afterwards still needs a look. If it goes into a 32-bit field on m_entryHeader, or is cast down on the way, the fix is lost, and any file-format reader would have to agree on the wider value. A test should save defects on lane 0, lane 31, lane 32 and lane 63, then check that exactly those bits are set and that lane 32 does not also set bit 0.